The scenes we build in code give the main menu only its first page, the save page and the config page. The rows for items, magic, equipment, status, formation and skills open nothing, so none of that menu can be driven from the keys or covered by tests. I want every page behind the first page built, so a test can open the menu and use those rows: use a healing item, sort the bag, view equipment, cast a healing spell. The main menu's builders should also leave this already long file.

Right now this part of the Scenes partial class holds BuildMainMenu, which adds the MainMenu, a FirstMenuGroup page with nine NextMenu rows plus a せってい row leading to the config page, and a SaveMenuGroup page with a もどる row and one save slot per entry in SlotFiles. It also holds BuildSubMenu, the dungeon's party panel: five SubMenuItems, each with a RaceSkill and a ClassSkill label, which gives ten cursor rows. Except for config, the first page's rows get no MoveTargetObj. MainMenu.Open probably supplies the save, suspend and give-up targets, but どうぐ through スキル lead nowhere.

The missing part is a whole layer: item pages, a member picker feeding magic, equipment and status, two formation pages, the skill pages, and a character image and dummy page on MainMenu. That is a lot of code, and this file already covers the load menu, the town menu and more. Since Scenes is a partial class, I'll give the main menu and the party panel a file of their own and move BuildMainMenu and BuildSubMenu there unchanged. The page wiring goes into a partial method that runs after BuildMainMenu, reads the first page's MenuItems in order and sets the MoveTargetObj of the rows from どうぐ through スキル. I still need to check where the partial declaration and its call live, and that the call comes after BuildMainMenu and the MagicManager on rpg are set up.

Row order is the delicate part. The pages are wired by index, rows[0] through rows[4] and then skills, and the save, suspend and give-up rows must stay at Length-4, -3 and -2 with config last. The old summary claimed all four final rows belong to MainMenu.Open, which is wrong about config, so I'll correct that comment when I move it. Formation's second page opens on the slot picked on the first, so both pages remember the cursor. The scrolling lists share one row count.

Tests should open the menu in town with the priest preset in slot 3 and check these things. A herb raises a member's HP and leaves the bag. A key item shows greyed out. A torch fails in town and is kept. せいとん sorts the bag by item number. Equipment in the bag shows which classes can wear it. A healing spell opens on the caster's own class and spends MP for its level.